The Ribbon controls carry their own private helpers for converting between the Office colour-scheme enums and for finding a control's form. The rest of the suite already has shared versions of these, so the same mapping lives in two places and can drift. A ribbon that maps a scheme, or resolves its host form, differently from the other Janus controls gives mismatched colours and tooltips or the wrong form font. I want every ribbon component to use the suite's shared conversions and form lookup, so behaviour matches the other controls and only one mapping needs upkeep.

Today this class routes everything through RibbonHelper. The OfficeColorScheme getter falls back to RibbonHelper.ConvertFromOffice2007ColorScheme(VisualStyleManager.DefaultOfficeColorScheme) when the value is Default. The obsolete Office2007ColorScheme property round-trips through ToOffice2007ColorScheme and ToOfficeColorScheme. The colour-scheme setup passes RibbonHelper.ToCommonColorScheme(OfficeColorScheme) into Office2010SchemeInformation or Office2007SchemeInformation. The font and parent-form getters call RibbonHelper.GetParentForm(sourceControl). The other ribbon classes repeat the same pattern, so the ribbon keeps a parallel copy of logic the common layer already has in JNSDJ.

I'll swap each call for the JNSDJ equivalent: the overloaded ConvertOfficeColorScheme for the three directions that resolve to a common or ribbon enum, ConvertToOffice2007OfficeColorScheme for the obsolete getter, GetTopForm for the form lookup, and GetParent where the ribbon walks up the parent chain. I prefer this to keeping RibbonHelper as a thin wrapper, because a wrapper would still be a second name to maintain. With overload resolution, the argument type picks the conversion. I need to confirm that each call site binds to the overload whose return type it expects, especially where a ribbon OfficeColorScheme is passed to the scheme-information classes and to the tooltip.

The main semantic risk is GetTopForm against GetParentForm. If GetTopForm climbs to the outermost form rather than the nearest one, an MDI child or a form embedded in another form would now report the outer form's Font and ParentForm. The hook-form logic elsewhere would then hook a different window. I need to read both implementations before relying on them. I also have to check how the Default value maps and whether any ribbon-specific enum member lacks a counterpart. After this, every remaining RibbonHelper reference in the project has to move too, and the helper can probably be deleted once nothing uses it.

Tests should pin down a few behaviours. Setting and reading Office2007ColorScheme round-trips for every member. Default in OfficeColorScheme follows VisualStyleManager.DefaultOfficeColorScheme. Office2010 and Office2007 styles get the same scheme colours as before for each scheme. The font and parent-form getters return the expected form, including for a control hosted inside an MDI child, and return null or the control's own font when there is no form.